The Bluetooth parser reports progress to its callback with bare magic numbers, -1 and 0, as the third argument of OnBluetoothParserProgress. Nobody reading these calls can tell what the numbers mean. Replace them with named values for indeterminate and determinate progress so the intent is clear and the calls stay consistent with the rest of the Bluetooth helper code. Behaviour must not change.

In this parser, OnBluetoothParserProgress takes the percentage, a second number (500 or 1000 here), and a third int that is -1 in the blood-pressure paths and 0 in the glucose/cholesterol path. The third argument is probably a progress mode, with -1 meaning indeterminate and 0 meaning determinate, but the literals do not say so. I want to use the ProgressType enum in BluetoothHelper and cast it with (int) at each call. I am not changing the callback signature to take the enum. That would touch every implementer of the callback interface, and this edit should stay inside this file.

What matters most is that ProgressType.Indeterminate is backed by -1 and ProgressType.Determinate by 0. If the enum values are declared in another order or are implicit, the casts will quietly change what the callback receives, so I still need to check that declaration. A test should assert that the callback receives -1 for the intermediate and final blood-pressure progress reports and 0 for the glucose report. The percentages stay as they are: the computed mProgress, then 100, then 100.